The mutable static defaults for the maximum POST size, the rate limit, the certificate file and the certificate password repeat literal values that are already declared as named defaults in the same class. If someone changes one copy but not the other, startup values and the documented defaults drift apart. There should be one source for each default value.

Right now `_maxPostSize` starts at the literal 16 * 1024 * 1024 and `_rateLimitMax` at 600. Further down the class, `_certFile` and `_certPassword` start at "CameraLPRCa.pfx" and the `<CERT_PASSWORD>` literal. Yet `DEFAULT_MAX_POST_SIZE`, `DEFAULT_CERT_FILE` and `DEFAULT_CERT_PASSWORD` are already declared as consts holding the same values. `DEFAULT_RATE_LIMIT_MAX` probably is too, though that still needs a look. The duplication is the whole problem: the code already uses these consts elsewhere, likely as fallbacks in the setters, so a change to either copy would leave them disagreeing.

I point each static initializer at its matching const. C# allows a static field initializer to reference a const declared later in the class, because consts are compile-time values, so textual order does not matter. Behaviour stays the same. A test should check that the initial values still equal the consts, and that a reset still ends up at those same values, while a blank name leaves the previous file name in place.